In the add-base dialog, the base name, exchange folder and service suffix are supposed to be filled in from the data folder. Today they lock onto the first character typed. Typing "C:\Data\Base1" leaves the name as "C" and the exchange folder as "C\BOX_\", and the suffix stops updating after the first suggestion. The user then has to clear and retype all three fields. The suggestions should follow the data folder as it is typed or changed. Anything the user entered by hand must be kept. When editing an existing entry, its stored exchange folder must not be replaced.

The data-folder TextChanged handler fires on every keystroke. It fills the exchange folder only while `_boxDir` is blank, and the base name only while `_name` is blank. After the first keystroke neither is blank, so both keep whatever the first partial path produced. The suffix has a related problem. The handler writes `_suffix.Text`, and that raises `_suffix.TextChanged`, which sets `_suffixTouched = true` as though the user had typed it. The suffix branch is guarded by the user not having touched the field yet, probably a check on `_suffixTouched`. So after one suggestion the form treats the suffix as user-owned and stops updating it.

My plan is to keep track of what the form itself last suggested. I will add `_autoName` and `_autoBox` fields. A field may be overwritten when it is blank or when it still equals the last suggestion, and each new suggestion is stored back into the tracker as it is assigned. This is the smallest way to tell "untouched suggestion" apart from "user input". Another option is a touched flag per field, like `_suffixTouched`, but those flags get set by my own assignments, which is exactly the suffix bug. For the suffix I will keep the existing flag and clear it right after the programmatic assignment, because the suggestion is not a user edit.

Edit mode needs care. The constructor sets `_suffixTouched = true`, then sets the name, data folder and exchange folder in that order. Setting the data folder runs the handler. The exchange field is still blank at that moment, so the handler writes a default and records it in `_autoBox`. The stored value then replaces the text, but `_autoBox` still holds the default. If the stored exchange folder happens to equal that default, a later data-folder edit would overwrite it. So I will clear `_autoBox` after the stored values are loaded. `_autoName` stays empty in edit mode, because the name is set before the data folder and is not blank when the handler runs. The suffix keeps its stored value, because its branch is skipped while touched and loading it marks it touched again.

There are edge cases I accept. If the user types a name or exchange folder that exactly matches the current suggestion, it is treated as a suggestion and follows later data-folder changes, which matches what they see anyway. The comparison is a plain ordinal string equality. Clearing the data folder leaves the last suggestions in place, because the conditions still require non-blank data-folder text. A Cyrillic-only last folder still gives an empty suffix. Because the flag is reset right after that assignment, the suffix can still pick up letters from a later path.

Tests should cover the following. Entering the data folder one character at a time leaves the name, exchange folder and suffix matching the final path. A name or exchange folder typed by hand before changing the data folder survives the change. A hand-typed suffix survives too. In edit mode, changing the data folder keeps the stored exchange folder and name, including when the stored exchange folder equals the default `BOX_` path.